Clean up dead code across the service and data-access code. In the USMT object type definitions, the `All` list of every USMT type seems to have no readers and is kept in sync by hand. Remove it and any imports that are then unused, so readers are not misled about what is in use.

The USMT type class declares six static instances: Car, TempRegistration, AdmPractice, Certificate, TempCertificate and SpecialDocument. It also declares a static readonly `All` list that repeats those six. `All` is the only reason the file imports System.Collections.Generic. I believe nothing reads `All` now, probably because callers name the individual types directly. Before I drop it I want a solution-wide search, including reflection-style uses and the test projects, to confirm there are no references. Keeping the list means every new USMT type has to be added in two places. A list nobody reads can quietly go out of date.

This is part of a wider tidy-up. The same kind of cleanup applies elsewhere: an unused `_userRights` field, the pending-removal path in the unit of work, and duplicated test helpers. The fix is simply to delete the list and then the unused using. No replacement is needed. A compile of the whole solution is the real check. Existing tests should pass unchanged. No new test is needed, since no behaviour changes.